In the zone lists that cover the second block of zones (those at offset MAX_NUM_TERMINALI_LOGICI), the last flag shown for each entry is wrong. All the other values for such a zone come from the zone itself. This one, bit 2 of opzioni2, is taken from the zone with the same index in the first block. So the panel shows one zone's setting against another zone. This happens in all four places where these rows are built. Each row must show that zone's own opzioni2 bit 2, so that users see and edit the right configuration.

In each of the four places that build rows for the upper block of zones, the row takes several values from _ram.Zone at an offset index. Bits 5 and 6 of opzioni1 are read from _ram.Zone[index + general.MAX_NUM_TERMINALI_LOGICI], and the zone number placed in the row is index + general.MAX_NUM_TERMINALI_LOGICI. The last element, IsBitSet(opzioni2, 2), is read from _ram.Zone[index] with no offset. This is clearly a copy-paste slip: every row mixes the flag of lower-block zone N into the row for upper-block zone N + MAX_NUM_TERMINALI_LOGICI. The same slip appears with the loop variables index, i, j and k in the four copies.

The fix is to read that last bit through the same offset index the rest of the row already uses. That is a minimal, local change and it keeps each row consistent with its own zone number. I could pull the offset index into a local variable or share the row-building code across the four copies, and that would stop this kind of slip from coming back. But it means reshaping more code than the bug needs, so I keep the edit to the one index expression in each place. Because the offset index is already used for opzioni1 in the same row, the new read adds no new out-of-range risk.

I still need to check whether the code that writes this flag back to the zone data uses the correct index. If it writes to Zone[index], an edit would land on the wrong zone even after the display is right. The lower-block rows presumably use Zone[index] correctly, and I leave them alone. A test should give a lower-block zone and its upper-block partner different opzioni2 bit-2 values. It should then check that each upper-block row shows its own zone's value in every one of the four row-building paths.